Centred alignment in the client station's layout helper ignores the leading margin. Content that is centred horizontally, or centred vertically in the Middle rows, lands too far left or too far up whenever the left and top margins are non-zero. It should sit in the middle of the area left after both margins are taken out. This matters for any control that uses margins with centred alignment.

In both the ContentAlignment path and the HorizontalAlignment path, the centre case computes x as bounds.Left plus half of the free width. The free width is bounds.Width minus margin.Horizontal minus rectangle.Width. The vertical Middle case does the same thing with bounds.Top, margin.Vertical and the rectangle's height. Subtracting both margins is right for sizing the free space, but the result is measured from the outer edge rather than from the inner edge. The leading margin is therefore lost. With width 100, margins 10 and 10 and a 40-wide rectangle, the code gives Left + 20 where it should give Left + 30. The comment above the MiddleCenter/BottomCenter case even encodes the wrong 25. The fix is to start from bounds.Left + margin.Left (or bounds.Top + margin.Top) and add half the free space. That keeps the existing free-space term and mirrors how the Left case already offsets by margin.Left. The comment must be updated to 30 as well.

The change has two consequences. With symmetric margins the box now sits exactly centred in bounds. With asymmetric margins it is centred in the inner area. Integer division still truncates odd remainders toward the leading edge, as before. Tests should pin the 100/10/10/40 example to Left + 30. They should cover the vertical Middle rows and the HorizontalAlignment overload too, and use asymmetric margins such as left 20 and right 0. It probably also makes sense to check callers that compensated for the old offset.